The entry-saving code still refers to `ChampsAExclure.Aucun`. The `ChampsAExclure` flags enum in `Lanlavik.Data` now names its zero value `None`, so those references no longer compile. The comparison of original and edited movements needs to keep working against the enum as it is now defined, with no change in behaviour.

The `ChampsAExclure` flags enum now lives in `Lanlavik.Data`. Its zero member is named `None`, documented as "aucun champ exclu", and it holds the value 0. This file uses `ChampsAExclure.Aucun` in two places. One initialises `champsExclus` when an existing entry is modified from `ModuleAppelant.SaisieEcritures`. The other is the fallback argument to `MouvementRules.EstMouvementIdentique` when `estModificationExtraComptable` is false. Both meant "exclude nothing", and `Aucun` no longer exists, so the fix is to use `None` in both places.

I could add an `Aucun` alias to the enum instead. That would give the zero value two names in a flags enum, which is confusing, so I rename the call sites rather than change the enum. The meaning stays the same: with no exclusions every field is compared, and `IndicAlimentationMouvement` (64) is only ignored for extra-comptable changes. Other callers of `Aucun` probably exist elsewhere and still need a search. A test should check that a movement differing only in `IndicAlimentationMouvement` counts as modified for a normal edit and as unmodified for an extra-comptable one.